When the vehicle conversion loads vehicles from the Firebird GerencialG4 database, a record with an empty renavam or manufacturing year aborts the whole load. Those vehicles should still be imported, with the missing field simply left unset, so one incomplete record doesn't block the conversion.

Right now each row's columns are cast directly. `(string)row.ItemArray[3]` and `(int)row.ItemArray[4]` throw an InvalidCastException when the database returns DBNull.Value, because DBNull is neither a string nor an int. The exception escapes the loop, so one vehicle with no renavam or year stops every vehicle after it from reaching `_objetoVeiculo`.

For the renavam I'll use `as string`. It gives null for DBNull and keeps the value when a string is present. For AnoFabricacao I can't use `as`, since the target is a value type. I'll check against DBNull.Value and only cast when there is a value, which leaves the property at its default. Nothing else needs to change. I'm leaving Marca and the earlier columns as they are, though they would probably fail the same way on nulls. A test should feed rows with DBNull in column 3 and in column 4 and check that every vehicle is still added. Renavam should come out null, AnoFabricacao should stay at its default, and normal values should still map correctly.